The report user control's reply-history HTML still calls the formatting helper for the arbitration reply date statically. The helper is moving to instance use across the client, so this call site has to follow. The rendered date must stay exactly as before.

The HTML builder formats liabilityReplyInfo.ArbitrageReplyDate through BaseCommon.GetDafaultTime and passes the result to HtmlText. The shared BaseCommon and ComBoxHelper helpers are becoming instance types, and other controls are already switching calls such as PictureShowEdit, SetError, ValidatePicture and SplitFileAddress to new BaseCommon(). Once the static members are gone, the static call here probably no longer compiles. The fix is to create a BaseCommon at this call and pass it the same argument.

I could keep one shared BaseCommon field on the control. But the other sites create a fresh instance per call, and this method formats one date, so I'll follow that pattern. Creating the instance is cheap only if the BaseCommon constructor does no heavy work or side effects, so I still need to check that. A test should confirm that a set date renders the same text as before and that a null or default date still goes through GetDafaultTime's fallback unchanged.